Stopping a running mirror job can still remove files from the destination, because the run goes on to delete whatever the source doesn't hold even after it has been killed. A stopped job should leave the destination alone, with nothing more created, stamped or deleted, so that interrupting a mirror never destroys data the user meant to keep.

The copy routine ignores the cancellation token. After the copy phase it always calls CopySecurityAndDirTimeStamp, and when the option is "/MIRROR" it always goes on to SyncDirPath, which removes from the destination what the source no longer holds. CreateDirPath also runs unconditionally. So a job that KillTask has cancelled can still create directories, stamp them, and, worst of all, delete destination files, probably because the tree is compared against a copy that never finished. I plan to check para.CancellationToken.IsCancellationRequested before each of those three destination-touching steps rather than throwing from the middle of the routine. That way the timer and the progress wiring around it stay as they are, and the run still ends as "Stopped". CopyFiles presumably honours the token itself. That still needs a look, but it is outside this fix.

For the test, I'll turn the existing stop test into a mirror job by setting OptionKey to TaskCopyOption.MIRROR. I'll pre-create the destination with an extra.txt the source lacks, and after killing the job I'll assert that the file still exists. The existing checks stay: the status is "Stopped", the history holds only "Stopped", and fewer than 2000 .bin files were copied.